On Mono, adding a new article in the catalogue form through BdsTarifToTexte puts the new row into the view twice. Under Mono's BindingSource, a row handed back from AddingNew gets added again. The user sees a duplicate or half-initialised article. Adding should produce exactly one new row, carrying the usual defaults: current tariff, a fresh article number and the default CAN tariff. Pending edits on the article being left must still be committed first.

Today BindingTexte_AddingNew handles BdsTarifToTexte.AddingNew. It ends edits on the binding sources, calls view.AddNew() on the underlying DataView, fills Tarif, the article number via GetNewNoArticle and TarifCAN, and returns the row through e.NewObject. On .NET the BindingSource uses that object as its new item. Mono's BindingSource adds the returned row to the view a second time, so we get a duplicate. Setting nothing in e.NewObject avoids that, but it leaves the row the BindingSource creates on its own without the defaults.

So I stop creating the row myself. I let the BindingSource's own AddNew create it, and I fill it in when it shows up. I move the handler to BdsTarifToTexte.ListChanged and act only when ListChangedType is ItemAdded and the DataRowView at e.NewIndex is still IsNew. That filter matters: ItemAdded can also fire for rows that are already committed, and those must not get a new article number. The row is then view(e.NewIndex), and e.NewObject goes away. The EndEdit calls, the ChpNoArticle selection, DataChanged and the later IndexOf/EndEdit steps stay as they are. The other forms (clients, insulation groups, materials, CadNorm) get the same treatment.

I'm not sure the EndEdit calls at the top can run safely inside a ListChanged for an uncommitted row. That needs checking on both runtimes. A test should add an article once and assert the view grows by exactly one row, with Tarif, the article number and TarifCAN set. It should also check that an ItemAdded for an already-committed row does not assign defaults.